When the installed service fails to start after install, the installer prints the error and then calls rollback itself, so the failure is never reported properly. Uninstall also deletes the event source and then the whole log it belongs to, which could mean the shared Application log. Failures should be reported cleanly, and shared logs should never be removed.

After installation the code creates a ServiceController for serviceInstaller1.ServiceName and calls Start. It never disposes the controller. If Start throws, the catch block prints the exception and calls Rollback(savedState) directly. That is not how the installer framework expects a failure to be signalled. Install returns normally, and the framework never learns the install failed. The fix is to wrap the controller in a using block and throw an InstallException with a clear message, keeping the original as the inner exception. The framework then does the rollback itself and the real cause is kept. I keep the Console.WriteLine so the detail still reaches the console.

On uninstall, the code asks LogNameFromSourceName for the log, deletes the source, and deletes the log whenever the name is not blank. If the source was registered under "Application", that wipes a shared system log. I plan to test the log name first. The source and its log are deleted only when the name is non-empty and not "Application", compared without regard to case. The catch around this stays as it is. A test should check that a custom log is still removed, that a source in Application is left in place with its log, and that a failed start makes the install fail instead of passing quietly.